Every UI string lookup goes through Sprache.tx.GetValue(n) with a (string) or (String) cast. This is noisy, it is written inconsistently from file to file, and a non-string entry would only fail at runtime. We want localized text lookups across the panes and blocks, including the zone pane, to read as a plain indexed string access. Captions, node labels, dialog texts and titles must show exactly the same text as before, and calling code should no longer need to cast.

Right now the zone pane fetches its caption and pane name in the constructor, adds the "zones" tree node under a BMZ device in two places, and builds the renumbering confirmation dialog. Each of these lookups is a GetValue call on Sprache.tx followed by a cast to string. The same pattern shows up across the blocks: output labels, event log toolbar texts, detector captions built by concatenation, and message boxes. The problem is that tx is exposed in a way that hands back untyped objects, probably an array of object or something close to it, so every caller has to cast.

I want Sprache.tx to support an indexer that returns string. Then callers can write Sprache.tx[162] and drop the cast. I prefer this over a helper such as a Text(int) method because indexer syntax is the shortest and reads like the table it is. It also lets a mechanical search-and-replace cover every file the same way. I still need to check how Sprache declares tx. If it is already a string[], GetValue would return object, and indexing then gives a string with no other change. If it is some other type, Sprache needs a typed indexer. Either way, the indices and their meaning stay exactly as they are.

One edge case: an index outside the table used to fail inside GetValue and will now fail in the indexer, so I should make sure both throw the same way. Comparisons such as a.Typ == Sprache.tx[95] change from a cast string compare to a direct one, and that must still be a value comparison. A test should load a language, then check that tx[130], tx[605] and the other indices return the same strings GetValue did, and that the project builds with no casts left anywhere.